This element's `Children` wrapper is enumerable on its own, giving a second way to walk the children alongside the base `Window`'s list. Nothing needs it any longer, so it should only add children. Enumeration should go through `Window`'s own children.

Today `ChildList` implements `IEnumerable<Window>`. Its `GetEnumerator` casts the owner to `Window` and hands back the base `Children` enumerator, and the non-generic version forwards to it. That is a thin, duplicate view whose only job is to make the hiding `Children` property usable with LINQ, such as `OfType<Label>()`. The callers I know of are probably the store tests being dropped, like the one reading the label of a `BlockerWindow` failure, although I still need to confirm that. I will keep `Add`, since it is what this wrapper is for, and remove the interface with both enumerators. The `System.Collections` usings then become unused, so they go too.

Dropping `IEnumerable` has one edge case. A C# collection initializer such as `Children = { ... }` needs the target type to implement `IEnumerable`, not just to have an `Add` method. I have to search for that pattern and for any `foreach` or LINQ over this typed `Children`. Each of those would need to cast to `Window` first, or it will stop compiling. The compiler will catch what remains, and the test run only needs to confirm that nothing else relied on enumerating the wrapper.